The level-to-level navigation tests for issue 11 stop at the first worlds. They check that Home from the new game's level reaches world 1's home, and that the video levels after 9 and 19 lead to their homes and on to those worlds' first levels. Worlds 4 and 5 have homes at levels 30 and 40, and level 29's exit goes through video 73 to world 4, but none of this is exercised. I want the tests to cover those homes, their level buttons, and the locked boss button in world 5, so regressions in the later worlds get caught.

The test class already describes the whole structure in its summary. Levels 0, 10 and 20 are named there as the worlds' homes, with spawn, ground and a tree of level buttons: b0 to the right of the spawn, b1 above it for the world's first level, then further levels to the right. The boss fights sit on 8, 18, 28, 38 and 48, and each x9 exits to a video level: 9 to 71, 19 to 72, 29 to 73, 39 to 74, 49 to 70. The tests only cover worlds 1 to 3. The home test reaches level 0 from the new game's level 80, and the video test walks the paths 9→71→10→11 and 19→72→20→21. Worlds 4 and 5 are untested, and the summary's list of homes is incomplete. I'll add 30 and 40 to it.

For the home test I will start the game at 31 and at 42 and go Home from there. Each of those cases repeats the same steps: tap Escape, send PauseHome to m_pauseInterface on the pause UI, then assert the home id. The original test already spelled these steps out once, and with five or more uses they should be a small private helper next to Tap and Command. The helper takes the expected home id so every call still asserts where it landed. I prefer this to a generic "go home" that doesn't check the id, because a failure should point at the Home step, not at a later ChooseLevel.

World 4 needs one case. Unlock 38, go Home to 30, then Up and Right should reach Electri's fight at 38, right of 31. World 5 is more interesting because its row is 41, 42, then Garbage's fight at 48. I'll unlock 41 and 42 the way finishing 39 and 41 would. Up alone reaches 41. Up, Right, Right must land on 42 while 48 is still locked. That pins down that the player can't step onto a locked button and stays on 42's. After unlocking 48, the same key sequence reaches 48. Each probe goes Home again first, so the starting position is always the home spawn. I'll rename the test so the name says the buttons lead to unlocked levels.

For the video test I'll add the path 29→73→30→31 and widen the name from "71And72" to "71To73". That checks that 29's exit plays video 73 and drops the player at world 4's home, whose first button leads to 31. I'm leaving 39→74 and 49→70 out for now. I haven't confirmed that those paths behave the same way; 49's video at least leads somewhere other than a next world's home. They deserve their own look rather than being folded into this loop.

The last test in this region starts a game with no level, presses PausePlay, and currently expects 20. It should now expect 30. I think this follows from how the harness or the save data decides where play resumes once world 4 is reachable, but I still need to check what that test actually sets up before I trust the new number.

No game code changes along with this, so all of it depends on the existing level data and the GameSaveData unlock logic already supporting worlds 4 and 5. The new cases are there to prove that: correct home ids after PauseHome, correct button order in each world, locked buttons that can't be entered, and the 29→73→30 handoff.